The application still treats April 2005 to March 2006 as the current financial year. Users are now working in April 2006 to March 2007. Period checks reject dates in that year, and ledgers, P&L and balance sheet headings, bill numbers, tax slab lookups and register ranges all carry last year's dates. The whole application needs to move forward one year. The current financial year should become 01/04/2006–31/03/2007, and "next year" should become 2007–08, everywhere those dates are derived. The tests should describe the new year so they keep checking the same behaviour.

Today the financial-year boundaries come from the year constants. CurrFinStart is 1 April of Constants.SYr and CurrFinEnd is 31 March of Constants.EYr. NextFinStart uses EYr and NextFinEnd uses NYr. Everything downstream reads these properties: the period checks in FaHelper, the year-end captions on the P&L and balance sheet, the financial-year suffix on bills, and the default range of the service tax register. So a year-roll has to start here. The tests in this file hard-code 2005–06 dates, so they move with it.

I plan to move the anchors rather than only bump the values. The current year will run from 1 April of PYr to 31 March of SYr, and the next year from 1 April of SYr to 31 March of EYr. SYr then marks the year in which the current financial year closes, which is probably the same year used to build keys such as the tax slab names ("2007TxSlab1_I"). The other way is to leave the property mapping alone and bump every constant by one. That keeps the old mismatch between what SYr means here and what it means elsewhere. The constant values themselves still need a look, because the expected dates only work out if PYr lands on 2006.

In this test file, every date moves forward exactly one year and keeps its position relative to the others. That way the assertions on amounts stay as they are. In the ledger test, FaHelper gets year index 1 with a period from 2006-06-01 to 2007-01-01. The capital voucher dated 2006-05-01 falls before the period, so it should still feed Opng_Bal of 1000 on the bank account. Rent and sales in July and August 2006 fall inside the period. The voucher dated 2007-02-01 falls after the to-date and must stay out. The receipt date becomes 2006-07-01 and the taxed bill date becomes 2006-06-01, so both sit inside the new year.

The period test has three edge cases I want to keep. First, passing 2007-01-01 and 2006-06-01 in reverse order must be swapped into FromDate 2006-06-01 and ToDate 2007-01-01, with HasData false. Second, a range from 2006-06-01 to 2007-06-01 runs past 31/03/2007 and must throw ArgumentOutOfRangeException. Third, year index 2 must give FromDate 2007-04-01 and ToDate 2008-04-01. The ToDate there is the day after the year end, the same exclusive form that CurrFinEnd_NextDay provides, so NextFinEnd moving to EYr has to produce 31/03/2008, the day before that date.

Other tests depend on the same derivation and have to move as well. The bill suffix for Bl_Fin_Yr 0 goes from "2006-07" to "2007-08", and the printed bill serial from "A-1/06-07" to "A-1/07-08". The service tax register header becomes "[ From 01/04/2007 To ]31/03/2008". The bill register filter and sort test moves to May 2007. The accounts report tests move their vouchers to May/June 2006 and April 2007, and then expect "Year Ended 31/03/2007" and "As On 31/03/2007". The ledger report must not contain "20/04/2007". The slab table lookup uses "2007TxSlab1_I".

Together these tests should pin down three things. The current-year window opens 01/04/2006 and closes 31/03/2007, with anything outside it rejected. The next-year window is 2007–08. Opening balances, period profit and report totals are unchanged by the shift, since only the calendar moved.